The test for a subscribed app that vanishes is flaky. It expects exactly two stored events for the gone app. That assumes the service notices the app is gone before the pen's down/up arrive, which isn't guaranteed. The test should check that events are kept for the gone app without depending on that timing.

Right now the test subscribes a "vanished" client, disposes it, then plays down and up for T-vanished. It asserts the live app sees both and that exactly two events are stored for "vanished". The service only learns the app is gone when a send to it fails. A one-way send to a closed connection can still appear to succeed, so the down may be delivered into nothing rather than stored, and the count comes out below two. I first wait until the service has really marked the app gone. To do that, I play "disconnect T-vanished-probe" and sync with the app, in a loop of up to 40 tries, until StoredEvents("vanished") is nonzero. Disconnects are stored straight away, so they work as probes.

Then I record how many probe events were stored and assert probes + 2 instead of 2. I'm probably also adding synchronization in the repository between InsertOrUpdateSubscriber and GetAllSubscribers. That way a subscriber list read before an update can't be cached after it, which would otherwise still make the stored count wrong.